When a legacy report defines a rounded border using only the BorderRadius entry, that radius is lost on load and the border loses its rounding. BorderRadius should take effect whenever no CornerRadius is given. When CornerRadius is present, it should still take precedence.

Right now, for a bordered element whose style was None, the loader switches the border to Solid. If a BorderRadius node exists, it assigns a CornerRadius built from that value. It then assigns ReadCornerRadius(cfnode) unconditionally. That second assignment always wins, so the BorderRadius value is overwritten even when the node has no CornerRadius entry. In that case ReadCornerRadius probably just returns a default. The comment claims CornerRadius overrides BorderRadius "because it is assigned last," but in practice BorderRadius never survives.

I'll make the two sources mutually exclusive. BorderRadius is used only when it exists and the CornerRadius string, read through Legacy.Utils.ReadString, is null or empty. Otherwise ReadCornerRadius is used. This keeps CornerRadius precedence without relying on assignment order. It also means an empty CornerRadius entry counts as absent, which is the edge case to note.

The same overwrite pattern exists in the control loader and the BELVIVAN custom-field loader, so they need the same fix. Tests should cover four cases: BorderRadius only (the radius must be kept), both entries (CornerRadius wins), CornerRadius only, and an empty CornerRadius alongside BorderRadius.